When I export a Zhang calibration set and one of several boards is not found in an image, the 2D image-point file and the 3D world-point file for that image end up with different numbers of rows. The 2D file still holds a block of zero rows for the missing board, while the 3D file leaves it out. The two files should line up row for row, with no rows at all for a board that was not found. Also, when any export fails partway with an error, the output file stays open, so it cannot be retried or deleted until the program lets go of it.

In the Zhang export, the 2D loop walks every template for every image. For each corner it multiplies the stored coordinate by `iTemplate`, the used-board flag from `iUsedImageId`. A board that was not detected therefore still writes its full height-1 by width-1 block, just as zeros. The 3D loop wraps the same walk in a check that `iUsedImageId[i * iNumbTemplates + j] == 1` and writes nothing for an unused board. The comments in both places admit the mismatch. A consumer that pairs line n of the 2D file with line n of the 3D file gets shifted or bogus correspondences, and the zero rows are fake image points at the origin.

I could make the 3D side write zero rows too, but that would feed invented points into the calibration. The better fix is to make the 2D side skip unused boards the way the 3D side already does. I'll fold `iTemplate == 1` into the outer `jj` loop condition rather than add another nesting level. The `diff` index still comes from `i`, `iTemplateOffset`, `jj` and `ii`, so the points of the boards that are present are read from the same slots as before. The multiplication by `iTemplate` can stay, since it is 1 whenever the body runs. I'll rewrite its comment so it no longer claims zeros are written, and update the 3D comment to say both files now agree.

The second problem is in every catch block that reports a write failure. Each method declares `StreamWriter sw;` and opens it inside a try. When an exception is thrown mid-write, the catch shows a message box and sets `bProceed = false`, but it never closes the writer. The handle stays open until collection, which blocks a retry on the same path. Moving to `using` blocks would be cleaner, but it would restructure a long run of methods whose flow depends on `bProceed` and on writers reopened per image. A `Close()` in each catch is the smaller change. To make that compile, each `sw` has to be initialised to null, because the compiler rejects reading an unassigned local in the catch.

There are edge cases to check. In the per-image loops, `sw` may still point at the previous image's writer, already closed, when the exception comes from opening the next one. Closing a `StreamWriter` a second time is harmless, so the null check is all that's needed. If the failure happens before any writer is created, `sw` is null and nothing is done. The Zhang 2D catch stops the remaining images and skips the 3D export, and that flow is left as it is.

The same leak pattern probably exists elsewhere. The other save routines that write through an `OutputFile` writer need the same null initialisation and a close in each of their catches. Any other exporters in the project are worth a look for the same shape.

The test should set up two boards, one of them on no view, then run the Zhang export. It should assert that the 2D and 3D files for an image have the same number of lines, and that the missing board contributes no rows to either. The leak is harder to pin in a unit test. A check that the target file can be reopened for writing after a forced failure would cover it if a failure can be triggered reliably.